The adaptor code decides how to fetch or push data by comparing a data source's `dataSourceTypeID` against bare integers, 1 to 6, in if-statements and switch cases. That applies to currency exchange rates, sales orders, adaptor status, and creating and destroying data source sessions, and it repeats across many other files. A reader has to remember which number means CSV, ODBC, SQLite and so on, and a mistyped number would compile without complaint. The checks should name each data source type. Every existing ID must still reach exactly the same handler, so nothing changes at runtime.

Right now each entry point here dispatches on `adaptorDataSource.dataSourceTypeID` using raw literals. For currency exchange rates and sales orders, an if-statement first checks for 3, the ESD-document-over-HTTP path. The other cases go to a switch: 4 sends the call to `AdaptorDataSourceTypeCSV`, 1 to `AdaptorDataSourceTypeMSSQLServer`, 2 to `AdaptorDataSourceTypeODBC`, 5 to `AdaptorDataSourceTypeWSJSONDataExporter` with the session ID, and 6 to `AdaptorDataSourceTypeSQLiteDB`. The adaptor status switch handles the same six IDs. Session creation and destruction handle only 5. Any unmatched ID leaves `adaptorDataSourceSuccess` false, and that becomes the configuration error. The numbers carry all the meaning, and only scattered comments in some files explain them.

The problem is readability and the risk of a silent slip. The same numbers appear in this file and in several sibling partial-class files, such as supplier and customer account enquiry and product alternate codes and images. A mistyped literal, for example 5 where 6 was meant, would compile and quietly route to the wrong exporter.

I'll replace each literal with a member of an enumeration nested in `AdaptorDataSource`: MSSQLSERVER, ODBC, HTTP_ESD, CSV, HTTP_WS_JSON and SQLITE3. Each member gets an explicit `(int)` cast. I still need to check that the enumeration exists and carries exactly these values: MSSQLSERVER 1, ODBC 2, HTTP_ESD 3, CSV 4, HTTP_WS_JSON 5, SQLITE3 6. If it doesn't, I have to add or fix it, because the whole change depends on that mapping. I'm keeping `dataSourceTypeID` an int and casting at the comparison rather than changing the field's type. The field is probably populated from stored or serialized configuration, and changing its type would touch loading code and anything else that reads it. A loose class of int constants would also work, but an enum groups the types in one place. A cast enum member is still a compile-time constant, so it is valid as a switch case label. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard.

Behaviour has to stay identical. Every case body, the order of the cases, the HTTP_ESD check that comes before the switch, and the handling of an unmatched ID all stay as they are. Only the label expressions change. Session create and destroy keep handling only the JSON web service type, and any other type still leaves the success flag false.

This has to be done consistently in every file that dispatches on `dataSourceTypeID`. That covers the enquiry, product and customer account files, and probably others I should search for by looking for comparisons of that field against literals. Some comments still list the types by number, such as "5 custom web service, 6 SQLite". I'll check those and decide whether to reword them so the names and the comments don't drift apart.

A test should pin down the routing. For each numeric ID from 1 to 6, each entry point (currency exchange rates, sales orders and adaptor status) should call the same handler as before. An ID outside that set should still leave the success flag false and produce the configuration error. Session creation and destruction should act only for ID 5. A small test asserting the integer value of each enumeration member would catch any future renumbering directly.